When a downloaded update is a zip that holds files inside subfolders, for example bin/tool.dll, unpacking fails if that folder is not listed as its own entry in the archive. Even after such a failed or invalid extraction, the user is still told that an update is ready. Files in nested folders should unpack correctly. The "update available" message should appear only when the download has really been unpacked, so users are never prompted to install a broken update.

At present UnzipFile returns nothing. In the Finished branch of the download handler I call it and then always call UpdateMessageHelper.ShowUpdateAvailable. Inside UnzipFile, directory entries are created, but a file entry is extracted straight to GetEntryPath(itemData.FileDirectory, name). If the archive has no separate entry for that file's parent folder, ExtractToFile fails because the directory does not exist. That failure lands in the catch, which only logs. The "invalid extraction" branch also cleans the download directory without clearly marking the run as failed. Either way, the user still gets the update prompt.

My fix is to create the parent directory of each file entry before extracting it. Directory.CreateDirectory is a no-op when the folder already exists, so this is harmless for archives that do list their folders. I will also make UnzipFile return a bool. It is true for non-zip files, which need no unpacking. It is false when the invalid-extraction branch runs or an exception is caught, and otherwise it is the existing success flag. The Finished case shows the prompt only when this returns true. The log line after the prompt stays unconditional, which is acceptable because it reports the download, not the extraction.

The test should zip "app.exe", "lib/" and "bin/tool.dll", with no entry for "bin/". It should then assert that bin/tool.dll exists with the expected contents, and that the zip and its state file are removed.